The enemy ship AI advances its logic at most once per 0.01 s of accumulated time, but its timers, rotation and shrink effects only step by the last frame's duration on each tick. When frames are shorter than 0.01 s, barrier timing, activation delays, spin speed and the shrink-on-pull effect all run slower than intended. How much slower depends on the frame rate. The same ship should behave the same in real seconds on fast and slow machines, with every timed effect following elapsed time. The same holds across the other ship AIs that share this pattern.

Right now Update adds Time.deltaTime to delayExec and runs the tick once delayExec reaches 0.01f. Inside Tempo and the turning code, though, tempoBarr, tempoAtivar, the localScale shrink and the Rotate calls (500 and veloRot) all still multiply by Time.deltaTime. At high frame rates several frames pass before one tick fires. Each tick then credits only the final frame's delta, so the comments about "about 1 unit of scale per second" and the 1 s barrier timer are wrong in real time.

The fix I want is to scale everything inside the tick by delayExec, which at that point holds the time elapsed since the previous tick. I prefer this to dropping the throttle and running every frame. The 0.01 s gating is a deliberate part of how these ships work, and reusing the accumulator keeps it. The Update comment also has to describe the new behaviour. One thing needs a look: wherever delayExec is reset, it must happen after Tempo and the rotation code have read it. Otherwise they would see zero. On a long hitch delayExec can be large, so a single tick may spin or shrink by a lot. With frames longer than 0.01 s that already happens with deltaTime, and the scale > 0 check then destroys the ship on the next tick. Nave02 through Nave09 follow the same pattern, including Nave02's Translate, and get the identical change.

A test should run a ship at two very different frame rates. It should check that tempoBarr and tempoAtivar reach their thresholds after the same real time, that the inactive spin covers about 500 degrees per second, and that a pulled ship at scale 1 vanishes after roughly one second.